In ProteinA280ReportViewModel, the list of quant result column keys that the class binds itself is named as if it held nucleic-acid items. Its contents are all protein A280 keys: AvgA280, ExtCoeff, MolWeight, ProteinSubType and the rest. The name misleads anyone maintaining the protein report. It should be named to match what it holds, with no change in behavior.

The view model keeps a private readonly list, _nucleicAcidQuantResultItemNames. The constructor fills it with protein A280 keys such as AvgConc, AvgA280, AvgA260280, ProteinSubType, ExtCoeff, ExtCoeff1000, MolWeight, Contaminants, DeconvolutionData.PureAvrConc and MonitorWavelength. ProcessSelectedColumn checks item.Key against this list to decide whether this class builds the DataGridTextColumn itself or hands the key to the base class. The name probably came from a nucleic-acid report that shares the same layout. That makes the protein class read as if it handled nucleic-acid columns.

I'm renaming the field to _proteinQuantResultItemNames. I'm not pulling the list up into BaseReportTemplateViewModel, because each report owns its own key set and the comment ties the list to AddQuantResultColumns in this class. The field is private, so only the initialization and the Contains check refer to it and nothing outside the class changes. The list contents and the branching stay identical, so the rename needs no new test. Existing report column tests, if any, should keep passing unchanged.